Deleting an extension type from the ext_type management page runs five cleanup deletes, each prepared with its own copy of the same `@eid` parameter array built from the same EID. This repetition is noisy and easy to get wrong when a statement is added or changed. The deletion should keep the same effect, with every row tied to the extension id removed in one transaction, while being simpler to maintain.

Right now the delete handler builds five separate SqlParameter arrays, each holding one `@eid` Int parameter set to EID. It adds DEL_SQL1 through DEL_SQL5 to a Hashtable, keyed by SQL text with the matching array as the value, and passes that to DbHelperSQL.ExecuteSqlTranWithIndentity. All five statements use the same single parameter. That leaves four redundant arrays and four redundant assignments.

My plan is to join the five statements with semicolons into one batch keyed in the Hashtable with parameters1 alone. SQL Server lets a single `@eid` be referenced by every statement in a batch, so one parameter array covers all of them. This also gives a fixed execution order. Hashtable enumeration order is not defined, so today the five deletes may run in any order. I still need to check how ExecuteSqlTranWithIndentity handles a multi-statement command, especially if it reads an identity value or row count from the command. The redirect to ext_type.aspx and the alert stay as they are. A test should delete a type that has rows in every affected table, dorbefen_ExtField among them, and confirm they all disappear. It should also confirm that a failure partway through rolls back the whole batch.